When a loan record is saved, the decision to move the extra military fund into balance due is made once, and a later step decides separately whether to zero the refund and write the balance. The two decisions must always agree, so that the refund and balance due stay consistent.

Right now the same condition appears twice: mdblAddMilitaryFnd > 0 and mdblTotContbTemp == mdblRefundElrevan. The first check adds the rounded military fund to mdblBalanceDue. The second check, further down, sets mdblRefundElrevan to 0 and adds la_balance_due to StrQueryClause. The comment there already says the two checks must match. Because each check re-reads the fields, any code between them that changes mdblRefundElrevan or mdblTotContbTemp can make them disagree. The else branch probably subtracts donations from the refund, so the equality could be true the second time without the balance having been adjusted, or the other way round. I still need to read the code in between to be sure.

I will evaluate the condition once, store it in a local bool before the first branch, and use that flag in both places. That is better than keeping the two expressions in sync by hand, and the comment becomes something the code itself guarantees. The exact == comparison on the doubles stays as it is. A test should cover the case where the donations exactly use up the refund, and the case where they do not. In the first, the balance should include the fund and the refund should be zeroed. In the second, neither should happen, even when the refund changes between the two steps.